When a glossary holds only one term, for example a single line pasted into the glossary dialog, saving writes only the header line and the term is lost. A one-entry glossary should save its term like any longer one, so no user's entry quietly disappears.

In getListViewGloAsString, yy is Items.Count - 1 and rows are written only when yy > 0. With exactly one item yy is 0, so the loop is skipped and just the header comes out. The comment even says "zero or one item" gives only the header. The cause is that the test mixes "is there at least one item" with "is yy usable as a divisor" for the progress percentage. I'll change the guard to yy >= 0 so a single item is written. Then xx / yy in the progress update would divide by zero on the first row, so that update needs its own yy > 0 condition rather than keeping the outer one strict.

The existing glossary test only covers several terms. I'll extend it: delete the glossary, show the dialog again, paste one tab-separated "window / fenêtre" line, and go through the same button clicks. Then I'll assert that line 1 of the saved file holds that pair, which pins down the one-item case.